The web-browser ad adapter's event handlers are named X_WebBrowser_ScriptNotify, X_WebBrowser_NavigationFailed and X_WebBrowser_Navigating. That prefix is unclear and follows no convention used elsewhere in the adapter. The click handler beside them, for example, is called adView_MouseLeftButtonDown. The names should follow the usual sender_EventName pattern and match the webBrowser parameter they are wired to, so the code reads cleanly and is easier to maintain. Ad loading, success and failure reporting, and click handling must behave exactly as they do now.

Today the constructor stores the WebBrowser, hides it, enables script, and subscribes three handlers with the odd X_WebBrowser_ prefix to Navigating, NavigationFailed and ScriptNotify. It then hooks adView_MouseLeftButtonDown and navigates to CommonUtil.CurrentAdUrl. Each handler does real work. The ScriptNotify handler makes the sender visible and calls AdSuccess. NavigationFailed calls AdFailure. Navigating checks mIsGetAdFromServer. The only problem is naming. The X_ prefix carries no meaning, and the handlers don't match the conventional sender_Event form that the webBrowser parameter suggests.

I'll rename the three methods to webBrowser_Navigating, webBrowser_NavigationFailed and webBrowser_ScriptNotify and update the three subscriptions in the constructor to match. I'll keep the explicit delegate construction (new EventHandler<...>, new NavigationFailedEventHandler) instead of switching to method-group syntax, so the change stays a pure rename. I'll also leave the method bodies and adView_MouseLeftButtonDown alone. The handlers are private by default, so any references outside this class are unlikely, but I'll search the project for the old names, including XAML and reflection-style string lookups, before I'm sure. Alongside this I'm tidying an unrelated URL build elsewhere, where client="+3+" becomes a literal client=3. The resulting string is identical.

No behaviour should change. The check that matters is that all three events are still wired after construction, which the compiler largely enforces. A manual or automated check should confirm three things: a ScriptNotify still makes the browser visible and reports success, a failed navigation still reports failure, and the Navigating logic still depends on mIsGetAdFromServer.